In the tool quantity monitor report, the master tool branch shows its own Units column. The report's main columns already carry unit information next to the quantity columns, so units appear twice. Only one units column should show, beside the quantities.

Right now the report adds a MasterToolNode straight into RootNode.Children with its default header set, and Units is part of that set. The comment above the list says on-hand quantity and account number are visible by default. I want units to show once, next to the quantity columns. That means the master tool branch has to stop supplying Units. I won't hide it in MasterToolNode itself, because other reports probably rely on that column. I'll build the node first, call RemoveNodeHeaders with a list that holds only ReportHeadersEnum.Units, and then add that instance to the children. This matches how another report already trims ToolTreeNode headers. I'll also update the comment so it names units rather than account number.

I still need to check where the units column beside the quantities comes from. If nothing else in the report supplies it, removing it from the master tool branch would leave no units column at all. Saved column layouts that refer to the master tool's Units header may also need a look. A test should confirm three things: the master tool branch has no Units header, the units column still appears beside the quantity columns, and the restock and reorder columns still follow showRestockMin and the other flags.